The shader filter switching path calls the same value by different names. In the manager it is "effectName", in the scene layer "effectName", and in the common API "filterName". What is actually passed is a filter id, a key into the manager's table of filters, not a display name. The mismatch misleads callers and readers about what to pass. The parameter should be named consistently as a filter id from the API entry point down to the shader lookup.

Today CommonApi.SwitchShaderFilter takes a string it calls filterName and forwards it to SceneManager.SwitchShaderFilter, which calls it effectName. That method hands it to ShaderFilterManager.ChangeShader and then GetShader. GetShader checks effectInfoDic.ContainsKey with the string and, on a hit, lazily instantiates a copy of the shader loaded from shaderInfo.loadPath. The key is an id. The ChangeShader comment itself speaks of an unknown "id" and of id "0" as the fallback. The names "effectName" and "filterName" suggest something human-readable, which is wrong, so I am renaming the parameter to filterId at every layer. I am also rewording the GetShader summary to say it looks up filterId among the ids.

This is a rename only. Behaviour stays the same: the ContainsKey lookup, the lazy Instantiate, and the fallback on an unknown id are untouched. I also keep the Chinese summaries. Since C# callers may use named arguments, I still need to check for any call that passes effectName: or filterName: by name. Native-side message senders probably pass the value positionally. No new test is needed beyond confirming that switching with a known id and an unknown id behaves as before.